The enemy actor state handlers don't agree on how they name the FSM step type. The pikeman still uses the bare StateStep with ePreTick, eTick and ePostTick. Other actors use a doubled FSM.FSM prefix or a generic FSM<States> with Enter, Update and Custom. The aim is for every actor's state methods to take the single FSM.StateStep type and switch on its Constructor, Tick and Destructor steps, so the actors build together again. The pikeman's idle, attack, walk and death behaviour should stay exactly as it is. This matters because the mismatched names stop the build and make the actors hard to read side by side.

Right now the pikeman's handlers, StateIdle, StateAttack, StateWalk and StateDead, take an unqualified StateStep. They branch on ePreTick for entry setup, eTick for per-frame logic and ePostTick for cleanup. StateIdle and StateDead are overrides of base methods, and the base class is moving to FSM.StateStep. So these signatures have to match it exactly, or the overrides won't compile. The sibling actors are already changing to the same form: the runner, the grazing animal with its doubled FSM.FSM prefix, and the zone-entering actor that used FSM<States> with Enter, Update and Custom.

The mapping is one to one. ePreTick becomes Constructor, eTick becomes Tick and ePostTick becomes Destructor. Each case body stays as it is. In idle, entering still sets animation 1 and resets mTimer, and the tick still accumulates mWaitTimer against POST_ATTACK_DELAY. In attack, entering picks animation 4 or 0 from the target's head height and builds m_attackBoxDmgInfo. The tick returns to Idle when the animator finishes, and leaving nulls the damage info. Walk entry sets animation 2, flips toward the target, applies WALK_SPEED and clears mRanIntoWall, and leaving zeroes the walk speed. Dead still plays the die sound on entry when the pikeman is visible on screen.

I'm writing FSM.StateStep fully qualified instead of adding a using alias. A `using StateStep = ...` would keep the edit tiny in this file, but the other actors are all converging on the explicit FSM.StateStep. Matching them keeps the code greppable and avoids the ambiguity that probably produced the FSM.FSM spelling in the first place. I'm not changing the per-state logic; this is purely a rename.

Edge cases are about ordering and making sure nothing is dropped. The idle Destructor case is empty, and I keep it that way. StateIdle and StateDead still call base first, so the base handler's work on each step still runs before the pikeman's own. I need to check that the old entry and exit steps really did run at the moments Constructor and Destructor now mark. If the old ePostTick actually fired after every tick instead of once on exit, attack damage info would behave differently. That is worth confirming in the FSM class before relying on the rename. The place where pikeman states are registered with the FSM probably needs the same FSM.State form the other actor uses in AddStates, and that still needs a look.

A test should walk a pikeman through Idle, Walk, Attack and back to Idle. It should assert that m_attackBoxDmgInfo is non-null only while in Attack and is cleared on exit. It should also check that walk speed returns to zero when leaving Walk, and that the idle wait timer still triggers the next state after POST_ATTACK_DELAY. A compile check across all actors confirms the override signatures line up.